A shell element whose normal lies along global Y, such as a wall in the XZ plane, gets broken local axes when its reference vector is also near that normal. The fallback to global Y yields a near-zero axis. Such walls should analyse exactly as they do with the default axes.

The local-axis setup projects the reference vector onto the shell plane. When that projection is too short, because the reference sits close to the normal, it swaps in global Y and projects again. Nothing checks the second attempt. If the normal itself lies along Y, the projection of Y is almost zero, and normalizing it by dividing by its length gives garbage or NaN axes. That poisons the element stiffness. I'll add a second check with the same 1e-3 length threshold, falling back to global Z. Z cannot also be parallel to a Y-aligned normal, so the chain always ends in a usable axis. Normalization stays after every fallback, so the axis comes out unit length on any path. I'll update the comment to match.

The test is a wall in the XZ plane, fixed at its foot and pushed along X at its top corners. It is solved once with no reference and once with reference (0,1,0). The top Ux must be positive, and the two runs must agree closely. That pins both the fix and the requirement that the fallback axes give the same physical response.